Clicking an empty area of the accounts list clears the selection, but the Edit, Up, Down and Delete buttons stay enabled as if a row were still selected. The buttons should reflect the cleared selection right away so users can't act on nothing.

There is a mouse click handler on the tree list. When it finds that the hit node is null, it calls AccountsList.Selection.Clear() so the user can see that nothing is selected. UpdateButtonsState decides which buttons are enabled. Edit, Up and Down need exactly one selected row, Delete needs at least one, and Clear needs at least one row. Its summary says it runs only on focus change and mouse-up. Clearing the selection probably doesn't change the focused node, so the buttons keep their old state after the selection is cleared.

The simplest fix is to call UpdateButtonsState at the end of the click handler. I'll call it on every click, not only when the selection was cleared, because it is cheap and keeps the logic in one place. I also need to update the summary so it lists mouse click as a trigger, and keep the note that Add, Delete and Clear still don't refresh the buttons. A test should select one row, click empty space, and check that Edit, Up, Down and Delete become disabled while Clear stays enabled as long as rows exist.